This build now ships as the demo, but the rewards test still expects the full game's artifact pool. Its seed-3 first pull offers a Golden Bow, which the demo probably cannot offer. The test needs a seed and names that match what the demo pool actually offers, so it checks the one-artifact limit again.

BuildInfo.IsDemo becomes true, so the game runs as the demo. Other tests move with it: the version text gains a "Demo" prefix, and CrossSword is no longer unlocked at the start. OnlyTheAllowedNumberOfArtifactsCanBeTakenThenTheLeverCloses depends on the seeded reward roll. Seed 3 offered a Gold Coin and a Golden Bow, but with a different pool the same seed probably rolls different artifacts, so "click GoldenBow" would no longer find its target. I'm switching to seed 9, which offers a Gold Coin and a Sif Bow with one to take.

I'm keeping the test's intent. The chooser shows 0/1 selected after "click Lever" and "wait 4". After clicking both artifacts it shows 1/1. Gold Coin is owned and the second artifact is not, and the Lever is not interactable. Only the seed, the comment and the second artifact's name change. The assertions should stay tied to the exact pair the seed offers, so that a future change to the pool fails loudly instead of passing by accident.